The TruTops Bend (VALDANO) importer is out of step with the shared infrastructure it builds on. It still passes text keys like "i60571" to the localization service, where other editor code passes plain numeric message ids. It also uses outdated names for the scratch-free attribute, the unit-independent unit flag and the bend tool types. On top of that, it translates TruTops foil and coating codes into the wrong domain values, so imported sheets get the wrong foil and coating. The importer should build again and map every TruTops code to the right value.

Right now the importer fetches every user-facing string through GetLocalizedMelradexMessage with a string key built from an "i" prefix and a number. This covers the database selection dialogs, the progress messages for each step, the report lines, and the name of the fallback "VALDANO Import" tool list. The view model code elsewhere already calls the same method with a bare integer, for example 60415 and 60424. So the numeric form is probably the one the localization interface now expects, and the string form no longer matches. I will switch each call to the integer id with the same number. The German default text and format arguments stay exactly as they are, so the report content does not change.

The enum references have the same problem. The importer asks for MelradexAttributeDefinitionType.IsScratchFree, returns UnitSystemFlags.UnitIndependent for unknown unit codes, and tags tools with BendToolType.Acb, Emb, EwbCompatible, EjotCompatible and ZBending. These are renames, not changes in meaning. ScratchFree replaces the attribute name. All replaces the unit-independent flag, and the existing comment about "unit independent" still describes it. The tool types become NormalBend, WingBend, SwingFolding, ShaftBend and ZBend. Each reader keeps its own tool type. The Lager 13/14 split for Z-bend pistons and dies also stays as it is.

ConvertTruTopsFoiling and ConvertTruTopsCoating are the real correctness issue, not just a compile fix. The current foil mapping treats code 0 as PaperAlone and code 10 as "no foil", and it falls back to PaperAlone. The coating mapping falls back to Bare and names codes 1, 2 and 8 with coating-side descriptions. The FoilType and Coating enums are meant to mirror the TruTops codes directly. So code 0 must be None for both, and the other codes must map to their matching members. For foil these are OneSidedLaser and TwoSidedLaser for 1 and 2, OneSidedVaporize and TwoSidedVaporize for 5 and 6, and OneSidedPoint and TwoSidedPoint for 9 and 10. For coating they are Electrogalvanized, HotGalvanized, Galvanized, Primered and Oxidized for 1, 2, 3, 4 and 8.

I could replace the switch with a direct cast from the parsed int, since the values line up. I will keep the explicit switch. A cast would silently pass through codes like 3, 4, 7 or 11 for foil, or 5 to 7 for coating, and produce enum values that have no name. The switch keeps the fallback predictable, and I will update the comments to say the fallback is now None for both.

For edge cases: empty or non-numeric strings fail int.TryParse, and unlisted numbers hit no case. Both should end in None. This matters most for foil, where the old fallback was PaperAlone. Foil code 10 is a behaviour change too, since it used to mean no foil and now means TwoSidedPoint. The unit conversion still sends anything other than "0" or "1", including an empty string, to the all-units flag.

Other callers of these enums and of the localization method probably need the same updates, and those need a look across the project. Tests should pin the foil and coating tables code by code. They should cover the None fallback for garbage input, foil code 10, the unit mapping of "0", "1" and other values, and that report lines still carry the same formatted texts under the numeric ids.